The screen-sleep handling in the battle loading coroutine, and in Main's start and enter-game flows, sets Screen.sleepTimeout with bare -1 and -2. Readers need comments to decode these. The calls should say what they mean directly, with unchanged behaviour.

In BattleScene's loading coroutine, Screen.sleepTimeout is set to -1 before loading starts. It drops to -2 while the loop waits for IsNetworkReachability, goes back to -1 once the network returns, and is set to -2 after RMSGlobal.LoadDataServerURL finishes. Part of a comment exists only to explain that -1 is NeverSleep and -2 is SystemSetting. Main.DoStart and the enter-game coroutine use the same pair, and DoStart's comment also translates the numbers. Unity's SleepTimeout.NeverSleep and SleepTimeout.SystemSetting hold exactly these values, so using them changes nothing at runtime. I'll trim the comments that only decoded the numbers.

I keep the placement of every assignment as it is. That includes Main's documented case where an early break leaves the screen in NeverSleep. This work replaces literals and does not restructure the flow. I'll search the project for any other -1 or -2 assignments to sleepTimeout. A check should confirm the same values are applied at the same points.